In CheckScreenMirroring, the locals displays, displayCount and display are declared at the top with throwaway initial values and assigned later. This is noisy and hides where each value comes from. Each should be declared at its point of use, matching the cleanup going on elsewhere in the client, with behaviour unchanged.

CheckScreenMirroring sets displays to null, displayCount to 0 and display to 0 up front. It then allocates the array of maxDisplays (16) entries, passes displayCount as an out argument to CGGetActiveDisplayList, and reassigns display on each loop pass. None of the initial values is ever read. The array is declared and allocated in one statement, displayCount becomes an inline out variable, and display moves inside the loop body, scoped to one iteration.

I am not doing a wider rewrite, for example swapping the loop for LINQ or changing how maxDisplays works. The aim is tidiness with identical semantics: the same 16-entry cap, only the first displayCount entries visited, and sleeping or offline displays still skipped. Scoping display to the loop shadows no other name in this method, so nothing else needs to change here. A test, if the native calls can be stubbed, should confirm that only awake, online displays within displayCount get processed.